The scene manager's spawning code is hard to follow. Several unrelated locals are all called `p`, or `pos1` and `num`, so it is unclear what each lookup refers to. Enemy types are compared against bare numbers 8 and 11 to decide which movement script to set up. A redundant cast on the mercenary Id also hides what type it really is. I want this code to read clearly on its own: descriptive names, enemy types named rather than numbered, and a comment that matches the data. Spawning behaviour must not change, because mission, player, mercenary and enemy setup all depend on it.

This is a readability pass over the scene manager, with no behaviour change intended. Today the mission scan in the setup code, GeneratePlayer and the mercenary loop each declare a local `p`. In one place it is a mission root, in another the start position, in the third a mercenary spawn point. The boss-linked respawn uses `pos1`, and the robot wake check uses `num`. None of these names says what the object is, so I rename them after their role: `mission`, `startPos`, `mercenaryPos`, `addPos` and `numToAwake`. Each rename stays inside its own block, so no other code can see it and nothing outside these methods needs to change.

The second problem is the bare numbers. GenerateNextEnemy and the first-enemy spawn further down both branch on the type: 8 gets EnemyRobotMovement, 11 gets EnemyUnmannedPlaneMove, and anything else gets EnemyMovement. A reader has to know which enemy each number means. The project already has a HumanType enum, and the plan is to compare against `(int)HumanType.jijia_8` and `(int)HumanType.unmannedPlane_11`. That only keeps behaviour the same if those members really have the values 8 and 11. The names suggest they do, but I need to check the enum declaration before relying on it. The alternative would be new private constants in this class. I prefer the enum because the type values come from the same place the enemy start positions use for `m_myType`, so there is one source of truth.

The mercenary spawn indexes `m_mercenary` with `(int)m_mercenaryData[i].Id`. The same loop then compares `m_mercenaryData[i].Id == 2` with no cast. For an enum that comparison would not compile against a non-zero literal, which strongly suggests Id is already an int and the cast is just noise. I drop the cast and change the field comment to say the array is indexed by each MercenaryData Id, without the "cast to int" wording. If Id turns out to be an enum after all, the indexing will fail to compile. That is a loud failure, not a silent one, so the risk is low.

I am deliberately not changing the indexing arithmetic in any spawn path, the branching order, or the fall-through to EnemyMovement. Those stay exactly as they are, so this change can be reviewed as names and constants only. Mixing fixes into a rename pass would make it harder to confirm that nothing moved. The comment above the mission scan still describes the loop correctly after the rename: it stops at the first missing MissionN.

Other code should be unaffected. The renamed identifiers are all locals, and the public fields keep their names, so prefabs and inspector bindings remain intact. The only external dependency I add is on the HumanType members, which need checking as noted above.

For verification, the useful checks are the behaviours the numbers used to encode. A spawn point of type 8 should still produce an enemy whose EnemyRobotMovement receives SetInfo. Type 11 should still get EnemyUnmannedPlaneMove. Any other type should fall through to EnemyMovement. The same three cases apply to the first-enemy path. On the mercenary side, each entry in m_mercenaryData should instantiate the prefab at its Id and appear at the matching MercenaryN transform for the current mission. The robot mercenary with Id 2 should still get SetID. Finally, a robot flagged to wake by count should activate once m_enemyDownNum reaches its threshold, just as it does now.